This scene file no longer compiles. It imports a LitJson extensions namespace that the project no longer provides. The DressBtn click handler is also written in a way the compiler cannot resolve. The file should build again, and the DressBtn click should keep working exactly as it does now.

The file imports LitJson.Extensions, but nothing here seems to use it. Another file is dropping the same import, so the namespace is probably going away, and a dangling using directive would break the build. I only remove the import and keep using LitJson. I still need to check that no call in this file relied on an extension method from that namespace.

The DressBtn handler passes a bare `delegate` with no parameter list to onClick.Add. FairyGUI's listener probably has both a no-argument and a one-argument callback overload. An anonymous method with no parameter list converts to either, so the call is ambiguous. Writing `delegate ()` picks the no-argument overload. This is preferable to taking an EventContext argument, because the body ignores it. The body stays the same: show loading, then save bone data to STBoneBytesData. A check should confirm the project compiles and that tapping DressBtn still shows loading before the avatar is fetched.